The variable-list packet header does not round-trip reliably. Serialization writes the variable count as a ushort in the controller's byte order. Parsing instead reads a reserved byte and then a single count byte. Whether FromPacket gets the right count depends on the writer's endianness, and any count of 256 or more is truncated. Reading and writing should agree on the count field regardless of controller byte order.

Right now the writer calls writer.Add((ushort)VarList.Count) on an OptimusWriter built with SuperTDB.Instance.IsBigEndianController. FromPacket, on its OptimusReader, does ReadByte for a "reserved" byte and then ReadByte again for unVarCount. The existing comments admit the mismatch: which of the two bytes holds the count depends on the writer's byte order, and the scheme only works while the count stays below 256. In one byte order the count lands in the byte FromPacket discards, so the parsed count is wrong. The fix is to read the field the way it is written, with reader.ReadUInt16(), since the reader is constructed with the same endianness flag. The alternative of writing a zero byte plus a one-byte count would preserve the odd layout but keep the 256 ceiling and the split-field ambiguity. One ushort is simpler and symmetric.

Both comments describing the reserved-byte arrangement need rewriting: the one on MaxArrayDimensionSupport and the one above the write. The bytes that follow, MajorVer and MinorVer, keep their offsets because the two single-byte reads become one two-byte read. A test should round-trip a packet with both endianness settings and check that the parsed count matches VarList.Count. Other code that parses these packets probably needs a look too.